The example program that builds a script module and runs a string from the command line calls builder routines through opaque short names such as dnh, dni and dnd. Readers cannot tell what each step does. The calls should use readable names that say what they do, consistent with the rest of the project.

Right now the example calls Module1.dnh to add the script bytes as a section named by args[0]. It then calls Module1.dni to build, and passes Module1.dnd(builder) to ExecuteString as the module. The behaviour is fine. The problem is that nobody can read it. The same opaque names appear in the Native test helper. The builder calls in the Native test helper (dnh, dni and dnd) are being given descriptive names alongside, so this file has to follow.

I'm only renaming, with no change to arguments, ordering or the r >= 0 checks. The new names are AddSectionFromMemory, BuildModule and GetModule, which match what each call does. I could wrap them in new helpers instead, but a plain rename keeps call sites identical and avoids a second layer. The remaining callers probably need a search so no old name is left. The existing tests already exercise Build and NewObject, so a successful compile and unchanged results are the check.